The "good" green used for friendly nameplates and for the voice-chat speaking tag is typed in as a raw hex string at several spots in the nameplate code. Other places across the UI repeat the same literal, and the gold highlight the same way. This palette should have a single source in the shared theme, so a colour change applies everywhere at once and cannot drift.

In the nameplate code the green "#73d161" is written out three times. One is the voice-chat tag appended after a player's name when VoiceChat.SpeakingTag returns a value. One is the name colour passed to PlayerLines for friendly players. One is the tint for friendly creatures in the fallback name builder. The same literal shows up in the playtest checklist and the onboarding "done" lines. The gold "#ffd47a" is also spread through the onboarding cards and the junk-selling prompt. Nothing ties these copies together, so changing the palette means hunting down every string. Theme already holds colour values such as Text and TextMuted, and the tags take hex strings. So the natural home is a set of hex constants on Theme: HexGood, plus the gold, text and muted ones the other files need.

In this file I only swap the green. White, and the champion and elite tints "#ff7340" and "#e8c070", stay as literals because they have no shared theme role yet. Output must stay identical, so HexGood has to equal "#73d161" exactly, leading '#' included, since it is placed straight into "<color=...>". A small test can assert that the constants keep those exact values.